In the SQL Server data layer, two workflow-menu operations misbehave. Generating the next function MenuId under the workflow menu can produce a wrong id once that menu has six-character child entries in Sys_Function. Listing the functions under a menu queries through the Oracle helper and connection, not the SQL Server database that every other method here uses. Both should work against the same SQL Server data and give correct results.

The next-id query takes the top MenuId in Sys_Function whose first two characters match the workflow menu's menuid, ordered descending, and builds left(MenuId,2) + right(MenuId+1,2). That assumes every matching row is a four-character id. But Sys_Function also holds six-character ids: the listing method itself filters on len(MenuID)=6 with a four-character prefix. A six-character id like '030701' sorts above '0307', so it becomes the top row, and right(...,2) then takes its last two digits. The result is wrong and may even collide with an existing four-character id. I add len([MenuId])=4 to the WHERE clause so only four-character entries are considered. I leave the existing wrap past 99 children, described in the comment, as it is. A test should seed four- and six-character ids under the workflow prefix and expect the next four-character id. An empty or all-six-character set should return no row.

The listing method builds its SQL the same way as the others but runs it through OracleHelper.ExecuteDataset with OracleHelper.connstr. In a SqlServer DAL that probably points at a different provider or database. I switch it to SqlHelper.ExecuteDataset with SqlHelper.connstr and keep the SQL text and the returned first table unchanged. I should check whether OracleHelper is still referenced anywhere else in this file.